The graph setup and shortest-path code in the `chercher` component carry needless temporaries and wide-scoped variables. Examples are a `VNode` built just to be added, a loop index declared outside its loop, and an `ArcNode` declared outside the inner loop. I want it tidied so it reads cleanly, with behaviour left exactly the same.

Right now the initialisation loop over `path` builds a `VNode` into a local and then adds it to `Campusmap.States`. The path-finding method declares `int i` before its loop and stores each new `Result` in `temp` before adding it to `results`. Inside the main loop, `ArcNode arc` is declared outside the inner `k` loop and only assigned within it. None of these locals is read anywhere else. That matters most for `i`, which the later loops don't reuse because they use `j` and `k`. So I can inline the constructions and move each declaration into the narrowest scope.

This is purely a readability cleanup. I'm deliberately not touching the algorithm, the hardcoded `vexnum` of 17, or the edge wiring, because changing those would mix behaviour changes into a tidy-up. The point to check is that `arc` isn't used after the `k` loop, since it would no longer be in scope there. The compiler will flag that if I'm wrong. A test should confirm that the computed `results` for a fixed origin are identical before and after.